The story map's wolf den at (-25, 0, 25) has no creatures that behave like creatures. On a hosted run, wolves should appear at the den and stay idle at first. They should react to a sound, notice a nearby player and chase them, bite hard enough to cost HP, and die when damaged. A death should count as a kill, and the body should vanish after its stay time. The whole loop needs an end-to-end check.

The existing tests in this class drive the hosted game with console commands like "move Player … " and "wait N", then assert on player and weapon state. Nothing exercises monsters yet. For a test to run, the host needs real monster prefabs. That means a layout that gives each monster a CharacterController, CharacterDamage, NPCAttack, a BetterAI with wandering, unrest, searching and melee states, and something that turns Animator Speed, Rotation and attack triggers into movement and DamageEvent calls, since there are no animation clips. The data side needs the story map's spawners, including the den at (-25, 0, 25). I would rather serialise those through MasterSpawner's own Load than hand-build its internals, so the stored form stays whatever the game reads.

The test should pin down each stage of the loop. It should find 2–3 wolves within 8 m of the den, all idle. A sound played behind the first wolf through AI.OnHeardSound should raise its Agression. After moving the player to (-15, 1, 15) and waiting 8 seconds, at least one wolf should be attacking, sit within 3 m of the body, and have cut the player's HP. Applying 100 damage, which is more than the 60 hit points, should record a kill for mob id 1. One subtlety is the corpse: it must still exist a second after death and be gone after BodyStayTime. Those checks use Unity's overloaded null comparison rather than a plain reference check.